When the invoice form opens for a client with no unpaid orders, it comes up completely empty and shows no message. The user then has to pick the client again by hand. The form should at least load that client so the user can carry on working.

Today the ClientId branch sets eLoadType, calls GetUnpaidOrders with _GGlobals.iClientId, and does anything only when l.Count > 0. Only in that case does it check the bSuccess flags and eventually call LoadByOrder on an order. When the list is empty, nothing is loaded at all, so the form stays blank. The existing comment describes this as the intended behaviour, but it is exactly what users trip over. I'll add an else branch that calls LoadClientByClientId with _GGlobals.Item.iParentItemId and _GGlobals.iClientId. That way the client header is filled in without inventing an order. I'll also rewrite the comment to say so.

I'm keeping the empty-list case silent instead of adding a message box. The failure flags are still checked only when orders exist. I should probably look at whether an empty list can also come from a failed query, in which case showing the client quietly would hide an error. I also need to confirm that _GGlobals.Item is always set on this path. A test should open the form for a client with zero unpaid orders and check that the client is loaded. It should also confirm that the path with one or more orders behaves as before.